The repository interfaces in the business layer's API Repositories namespace carry using directives they no longer need: criteria, service objects, clock constants, performance areas and similar namespaces. This clutters the files and gives them false dependencies. Tidy them so each file imports only what it actually uses.

The pay run timesheet selection repository file imports System.Collections.Generic, API.Core, BusinessLayer.Core and Services.API.PayrollAU.Entities. It also imports API.Criterias, API.Services.Objects, DeploymentDependencies.Constants.Clock and the PerformanceMeasurement.PerformanceAreas namespace. Those last four look left over, probably from members that moved to a shared base interface or were dropped. The same stale set shows up across the sibling repositories: Licence, JobCache, JobBudget, Register, JobBalance, Job, PayBillEvent, PayRefundEvent, Item, extended location, PayRun and PayLiabilityEvent. So I am cleaning the whole namespace, not just one file.

I am only removing usings. I am not adding global usings or aliases, because nothing in these interfaces needs those types anymore. The one risk is an attribute, XML doc cref or extension method that quietly relies on a removed namespace. I still need to check the remaining member signatures for that. The real test is that the solution builds with no new errors and that usages of the interfaces compile unchanged. There is no runtime behaviour to cover.